When the capture panel is shown or hidden, the background thread that pushes CaptureOn to the camera service reads the panel's WPF Visibility from off the UI thread. That is not allowed, so the capture state probably never reaches the server. The service should get the visibility the panel had at the time of the change.

Right now the handler starts a new Thread. Inside it I fetch ITalnezoAccess from _xenTrunk and assign CaptureOn from Visibility == Visibility.Visible, and the existing comment even says that read happens on the worker. Visibility is a dependency property, so reading it off the dispatcher thread probably throws an InvalidOperationException. That exception isn't a RemotingException, so it likely lands in some other handler and the flag is never set. Even if the read worked, it would give the state when the thread runs, not when the event fired.

I'll read Visibility into a local on the UI thread before starting the thread, let the lambda capture that bool, and fix the comment. Marshalling back through the Dispatcher inside the worker would also work, but a captured local is simpler. The thread stays so the remote call still doesn't block the UI. The same pattern sits in the other panels (Quabevel capture, cooling, EGB, trigger, LucamInfo, and the BeamMaker noise panel), so they get the same fix. A test should toggle the panel and check that the service receives the matching value without a cross-thread exception.